Record sizes for the panel's memory map are hard-coded as bare numbers in many places. Examples are 116 for FFT module records, 14556/15038 for loop lines and 1052 for extinguish modules. If a layout changes, every copy must be found and edited by hand, and a missed one silently reads or writes the wrong address. Each size should be defined once and used everywhere.

Here the FFT module read computes each record's panel address as MappaRam.FFTModulePrg plus Ub times 116. When a memory image is loaded, it computes the local offset as FFTModulePrg minus LoopModulePrg plus the same Ub times 116. The two 116s have to stay in step with each other and with the panel layout. Other files repeat the same pattern for loop, NAC, PSU, extinguish, terminal and mimic records, sometimes with old and new variants.

I'll point both expressions at the shared AnchiseGeneral.IFAMFFTSTRUCT_SIZE constant instead of a local literal. That keeps one definition per struct across all files, which matters most where old/new layout pairs exist. The constant must equal 116 so behaviour is unchanged; module 2 should still land 232 bytes past FFTModulePrg. A test should check that the panel-read and image-copy paths give the same offsets as before for several Ub values. The other files need the same treatment with their own constants.